This file in IxneNor.CBus.PropertyEditor.Model.Devices declares using directives for namespaces it no longer references, including several IxneNor.CBus.Models.Devices namespaces and ActiproSoftware.Components. The unused imports should be dropped so the file states only its real dependencies and produces no unused-using warnings.

The file's using block still pulls in IxneNor.CBus.Models.Devices, its Settings and Settings.DirectPeerToPeer sub-namespaces, and ActiproSoftware.Components. These appear to be leftovers. I expect the types the file now uses to resolve through the imports it keeps: IxneNor.CBus.Models, Core, Services, the PropertyEditor editors and validation namespaces, plus the System, DynamicData and FluentValidation ones. Related files get the same cleanup, which suggests this is part of a wider tidy-up of stale imports.

Before removing each directive I still need to check that nothing in the file, such as an extension method, attribute or nested settings type, resolves only through it. If something does, I would keep that one directive rather than add a fully qualified name. Behaviour should not change. The check that matters is that the project builds without new errors or ambiguous-reference conflicts, and that the existing tests for the device models still pass.